The TAKBIS V2 service client returns its own copies of the shared land-registry data types. Calls such as GetirTuikIstatistik, GetirHisseHaraket, GetirHisseIslemTarihDen, the other share (Hisse), mortgage (Rehin), annotation (SerhBeyan) and transaction (Islem) lookups all hand back V2-namespace objects. The rest of the application already works with the TakbisV1.Lib.Takbis versions of these types. Callers therefore cannot pass V2 results into existing code without copying them field by field. V2 operations should return the TakbisV1.Lib.Takbis record types directly, and the V2 header types should stay as they are.

The response message classes in the TakbisV2.Lib.Takbis namespace declare their result members as arrays of TuikIstatistik or Hisse. Some declare them unqualified and some fully qualified to TakbisV2.Lib.Takbis. Inside that namespace, an unqualified name binds to the V2 type. So GetirTuikIstatistikResponse, GetirHisseHaraketResponse and GetirHisseIslemTarihDenResponse all expose V2 objects through both the public field and the constructor parameter. The same applies to the Hisse, Rehin, SerhBeyan and Islem results in the other response classes and in the client wrapper methods' out parameters. That is where the mismatch with the V1-based calling code comes from.

I want each result element type to point explicitly at TakbisV1.Lib.Takbis. I will use the fully qualified name rather than a using alias. An alias or a using directive would be ambiguous next to the same-named V2 types, and the fully qualified form is already the style of these classes. Only the record types change. headerOutput stays TakbisV2.Lib.Takbis.headerOutput, because the header belongs to the V2 envelope.

Every response class and its matching client method must agree. If a response field becomes V1 while the wrapper's out parameter is still V2, or the reverse, the assignment from the response to the out value will not compile. That means GetirIslemBasvuruIDDen, GetirHisseMalikIDDen, GetirHisseTasinmazIDDen, GetirRehinHisseIDDen and GetirRehinLehtarIDDen all need their out types updated too. GetirIslemResponse has the same split and needs both its field and its constructor parameter changed. The bigger risk is at runtime. The MessageBodyMember namespace is the V2 service namespace. I still need to check that the serialization attributes on the V1 types produce element names and namespaces the V2 payload actually uses. If they do not match, the deserializer can silently leave properties null or return empty arrays instead of failing. Once nothing references the V2 copies of these record types, they are probably dead and can be reviewed for removal.

A test should feed a captured V2 response for each affected operation, including one Hisse, one Rehin and the TuikIstatistik call, through the client's deserialization. It should assert three things: the result is typed as the V1 class, the array is non-empty, and key fields are populated. It should also check that headerOutput still deserializes as before.